The Modbus test helper that starts a server on a loopback port is flaky. It reports the server as ready as soon as its state says it is waiting for a connection, yet clients can still fail to connect. Tests should wait until the server truly accepts connections.

The helper replaces `_endPoint` on a new `ModbusServer` with a loopback endpoint on a probed port. It then spins for up to 5000 ms until `State == ServerState.WaitingForConnection`. The server sets that state just before it starts its listener, so there is a window where the test sees "ready" while nothing is listening yet. A client that connects in that window gets refused, and the test fails intermittently.

I can't fix this from the test side by relying on `State`, because it is set too early. Instead I'll wait on what actually matters. Through reflection I read the private `_listener` field on each spin, since it is probably null until the server creates it. I require it to be a `TcpListener` whose non-public `Active` property is true. I'll keep the 5000 ms bound and the `Assert.True` so a server that never comes up still fails clearly. The IoServer test has the same wait before it connects a `ModbusClient`, so it needs the same fix. The test I care about is that a connect made right after the wait always succeeds.